The current-line highlighting and the typing-colour reset in Form1 write their colours as bare `Color.White`, `Color.Black` and `Color.LightGray`. The rest of Form1, such as the Find code, already spells out `System.Drawing.Color`. The bare name can probably resolve to something other than the drawing colour type, depending on the project's imports, and that puts the build of Form1, and of the tests that drive it, at risk. The highlighting and the reset to black should keep working exactly as they do now, with the colour references unambiguous and consistent with the rest of the form.

This part of Form1 runs the "highlight current line" feature. When HighToolStripMenuItem is checked, the handlers select the whole text of RichTextBox1 and set SelectionBackColor to white. They then select up to the old caret and write SelectedText back over itself. Next, a loop grows the selection one character per pass across the current line and paints it LightGray. The MouseClick handler also sets SelectionColor to black, and the text-changed path does the same when the length differs from lenghtrich1. Each of these spots writes `Color.X` with no namespace.

The rest of Form1 writes `System.Drawing.Color.Red` and similar in the Find code. I think the bare `Color` leaves the result to whatever imports the project or test build has in effect, and that could probably make the name ambiguous or bind it to the wrong thing. I still need to check which type it would clash with. Writing the full name removes the dependence on imports altogether. I prefer that to adding or changing an `Imports` statement or a project-level import, because those touch every file and could shift how other names resolve. The qualified form also matches the convention the Find code already uses, so Form1 ends up consistent.

There is no change in behaviour here. The colours are the same values: White for the reset background, LightGray for the current line, Black for typing colour. The conditions around them stay the same, including the `changed <> lenghtrich1` check and the `HighToolStripMenuItem.Checked = True` guards. The odd write-SelectedText-back-over-itself trick also stays as it is. I should scan the rest of Form1's partial files and the other dialogs for any bare `Color.` left over, so the same problem doesn't surface elsewhere.

A test should pin what the user sees. With highlighting on, clicking in RichTextBox1 should leave the caret's line with a LightGray SelectionBackColor and text outside that line white. After a click, SelectionColor should read back as black. Comparing with `ToArgb()`, as the Find test does for red, avoids trouble with named versus unnamed colour equality.